Several code-behind pages use local variable names that say nothing about what they hold, such as `multi`, `replace`, `ch`, `sb`, `gs`, `bn`, `getso`, `fntttt` and `db0ttttttt`. In the group-rule page, `multi` holds a single group and `replace` holds the comma-separated ids of the ticked groups. These names slow down anyone reading or reviewing the code. Please give these locals names that match their contents. Behaviour, output strings and saved data must stay exactly as they are.

On this page, two loops split a stored id list, parse each id and look up the matching row with `db.Groups.Where(...RelationId...GroupsId...).SingleOrDefault()`. If a row is found, its `Name` goes into `txt`. A `quantity` countdown puts ", " between names and never after the last one. The variable holding that row is `multi`, but it is always one group or null, so the name misleads. Further down, the save handler walks `cbox.Items` and builds a string of the selected values with no trailing comma. It stores that string in `Groups` both when it creates a new record and when it updates `data`. The string is called `replace`, which reads like a string-replace operation, not a list of group ids. I am renaming these to `gr` and `groupIds`. The other pages get the same treatment: `duplicate`, `newGroup`, `masterGroup`, `ipCountry`, `license`, `logDb`.

I am keeping this to renames only. Both the name-joining loops and the id-building loop could probably be collapsed into a `string.Join`. That would mix a logic change into what should be a purely mechanical, easy-to-review edit, so I am leaving it. For the same reason, I am not touching the `SingleOrDefault` calls, which can still throw if two rows match.

The risks are a missed occurrence or a new name clashing with another identifier in the same scope. Each `gr` lives inside its own loop body, and the lambda parameter `p` and the captured `id` are unaffected. Every use of `replace` has to move to `groupIds`, including the create and update assignments to `Groups`. A quick test should confirm the output does not change. Ticking ids 2, 5 and 9 should still store "2,5,9", and no ticks should store "". Rendered group names should still be joined by ", " with no trailing separator.